If I return to the menu during the end-of-level bonus tally and start a new game, the old game's tally keeps going. A few seconds later it bumps the level and adds bonus points to a game that just began. A new game should start clean: level 1, score 0, no tally or level transition pending. Starting a game should also count as level 1 rather than level 0, with that level's meteorite wave from the start. The tests need to reflect the new starting level and cover restarting mid-tally.

When the play state begins, the game resets `gunActive`, `Ammo`, `Level` (to 0) and `Score`, then clears the explosion engines and the meteorite list. It does not touch the level-end machinery. Once the last meteorite clears, the game sets `IsScoringLevel`, and a coroutine probably runs the ammo and city bonus tally using `AmmoScore` and `CityScore`, then goes through `IsStartingNextLevel` into the next level. None of these is reset when a game starts. So if I press Escape during the tally and then Enter, the old coroutine keeps running in the new game. It adds its bonus and advances the level, and the flags stay set.

The fix goes in the same reset block. I set `coroutine` to null and set `IsScoringLevel` and `IsStartingNextLevel` to false. I also zero `AmmoScore` and `CityScore` so no partial tally carries over. I prefer this to guarding the coroutine, for example by checking the game state inside it. Dropping the reference is enough if the update loop only steps `coroutine` while it is non-null, which I still need to confirm. The reset then covers every way into play, not just one exit path. In the same block I start the game at `Level = 1`. The game should count from one, and the first wave then uses the level-1 meteorite count. That turns out to be four meteorites instead of three. I am also correcting the sound played on `isSoundActivate` to `soundFX[1]`, but the tests do not check audio.

Starting at level 1 moves several existing expectations. After a new game, `Level` is 1, there are four meteorites, and `MetoritesToClear` is 4. After one kill it is 3, and after the building-hit scenario it is 2. The full-clear scoring test loops while `Level == 1` and then expects 2. The kill score becomes 100 for four meteorites, plus 2 × 25 and 5 × 100 for the other tally terms. The meteorite count after advancing stays at 4. I should check that the next-level spawn really gives that number and keep the assertion as it is. The game-over setup trims the list to one meteorite, so it must now remove three entries from index 1, not two.

The new regression check goes at the end of the start-game test. I park every meteorite at (300, 200) with zero velocity. I hold the left button over `Sight` for 30 frames so they all die, and assert that `IsScoringLevel` is true. That proves I am really mid-tally. Then I press Escape and Enter and run 600 frames, which is long enough for a leftover tally to finish. At the end I assert `Level` is 1, `Score` is 0, and both `IsScoringLevel` and `IsStartingNextLevel` are false.

One edge case is the sight position. It has to overlap (300, 200) with the lightning reach, or the meteorites won't die and the `IsScoringLevel` assertion fails. The fact that it fails first is useful, because it stops the test from passing for the wrong reason. Another is that those 600 frames run in a live level-1 game. The new wave is not cleared, so it can't start a real tally by itself. If it reached the ground it could hit buildings, but that does not change the score or the level.

The test pins three things: the starting level and wave size, the scoring totals that follow from them, and that a restart during the bonus tally leaves nothing behind. The sound index change is outside what these tests can observe.